Two calls on the JavaScript bridge fail badly. When the page asks the app to open a link and the text is null, malformed or no app can handle it, the exception escapes on the calling thread instead of being logged. Separately, when removing the PIN code fails, the result reports an error code and message but no error status. Both should fail cleanly and report consistently.

Browser_OpenLink parses the text with Android's Uri.Parse and builds an ACTION_VIEW intent with the browsable category. It clears the component and selector and calls StartActivity on Platform.CurrentActivity. Nothing guards any of this. A null text, a null current activity, or a link that no activity resolves throws straight back into the JavaScript bridge call. The existing comment even admits this. I want to wrap the whole sequence in a try/catch that logs through _logger with a clear message and otherwise returns quietly. That matches how the rest of this interface reports failures. The method returns nothing, so the page cannot get a result back. I keep the clearing of component and selector exactly as it is, because that limits the intent to browsable link handlers. I considered checking the text up front, but that would still miss the case where no activity handles the link, so catching everything covers all of it.

In the PIN code removal path, the catch block sets ErrorCode to "BIOMETRIC_UNKNOWN_ERROR" and fills ErrorMessage but leaves Status unchanged. A caller checking the status could then take a failure for a success. Setting model.Status to BiometricStatus.Error fixes that. A test should check that an exception during removal produces the Error status, and that opening a null or unhandled link logs the failure and does not throw.